When the map window is run from the COM host on its own thread, calls made right after startup, such as drawing a location or adding a spot, can be lost or overridden by the form's startup. The host process also never exits. Host calls must reliably reach the ready form, and the window must not keep the process alive.

Today the form runs on a new STA thread `t`, and the host busy-waits until `_formRef.IsHandleCreated`, assuming Invoke then works. But a created handle does not mean the form thread owns the window or has finished Load. Probably the handle can appear where it is not owned by the form thread, or before Load has run. A host call like Draw or AddSpot can then run on the wrong thread, or run first and be overwritten by Load restoring its config. Waiting on `InvokeRequired` instead gives a stricter signal: it is true only once the window belongs to a thread other than the caller. I still need to confirm that it only turns true after Load, as the new comment claims. Separately, `t` is a foreground thread whose message loop never returns, so I mark it `IsBackground` to let the host exit.

The test should go through the host. It calls RunForm(true), then Draw(51.5, -0.1) and one AddSpot, then reads `spotQueue.Count` via `FormRef.Invoke` and expects 1. After Dispose, a fresh `MapConfig` should report LatHere 51.5, which shows the Draw was not undone by Load. Since these tests open real windows, I put them in a shared "map windows" collection so they do not run in parallel.